MenuCommonNPC's two CreateCharaIcon overloads and its name-plate handling refer to a talk type called Chat, which probably no longer matches the members MenuCommonTalkNPC.Type actually defines. As a result, this menu code likely fails to build alongside the rest of the project, which is being brought in line with the real enum names elsewhere.

What's wanted is for the NPC icon and name plate to follow the talk types that really exist. The chat-style layout should be the default, with its own object entry and name-plate positioning. The plain (normal) talk layout should keep using its separate entry.

Right now MenuCommonNPC branches on MenuCommonTalkNPC.Type.Chat in four places. Both CreateCharaIcon overloads default _type to Chat. They set m_cur_idx to 0 for Chat and to 1 for anything else. The post-creation step calls AdjustNamePlatePos only for Chat, and the name setter sizes the name plate only for Chat. The type enum has probably moved on to members such as Normal and ChatL, so Chat no longer resolves. That matches what is happening in other files, where references like Common_item, Deck and Regist are being switched to the names the enums actually use.

I could replace each Chat with ChatL one-for-one. But the L suffix suggests there may be more than one chat variant, likely a right-hand one as well. An equality test against ChatL would quietly push those variants onto entry 1 and skip the name-plate adjustment. The stable distinction is between the plain Normal layout and everything chat-like. So I'll test for "not Normal" in all four places. That keeps one rule for the index choice, the AdjustNamePlatePos call and the name-plate sizing, so they can't drift apart. The default parameter becomes ChatL, the concrete chat member I know exists, so callers that omit the type still get the chat layout as before.

One consequence is that m_cur_idx is 1 only for Normal. m_Objects therefore needs at least two entries whenever a Normal icon is built, or indexing will fail. Any future non-chat type other than Normal would now be treated as chat. That is probably right for the current enum, but it is worth checking against MenuCommonTalkNPC's full member list and its own use of these types. I also still need to look at the callers that pass a type explicitly, to see whether they name Chat and need the same rename.

A test should pin down four things. Normal selects index 1 and neither adjusts nor resizes the name plate. ChatL selects index 0 and runs both AdjustNamePlatePos and the name-plate sizing. Calling either CreateCharaIcon overload without a type behaves exactly like passing ChatL. If another chat member exists, it should follow the ChatL path too.